In the weather tile models, the method that builds the live weather object assigns it to a local variable named Live and then returns that variable on a separate line. The local adds nothing. Tidy the method so it reads more directly, with no change in behaviour.

Right now the method builds a WeatherLive with an object initializer from the liveInfo entries. Temperatures from "l1" have "?" stripped and go through FilterLiveData. Humidities from "l2" have "?" replaced with "50". The other fields follow the defaults that the comment describes, and ReleaseTime comes from "l7". The object goes into a local called Live, which is returned a few lines later. The variable is never read in between, so it is only noise. Its capitalised name also looks like a type or property, which makes the method slightly harder to scan.

I want to return the initializer expression directly. That is cheaper than renaming the local, which would still leave a pointless temporary. The field mappings, the "?" replacements, FilterLiveData and the Separated split all stay exactly as they are, and nothing else in the method or its callers needs to change. Because the returned object is identical, no new test is needed. Any existing check that parsing a liveInfo with "?" values still gives humidity "50" and filtered temperatures should keep passing as it does now.